The main form's startup routine handles each initialization step in its own try/catch, yet every catch block copies its exception into a single variable declared for the whole method. That variable is then overwritten by each later failure. It makes the long method harder to read and review, and it hides the fact that each catch only uses its own exception. Please tidy the error handling so each handler works with its own exception. Logging, the choice of which exception is rethrown, and all other startup behavior must stay exactly as they are now.

The startup routine runs many steps in a row: the front panel keyboard filter, the help system, the test-set configuration, the middle tier, CheckFor100K, the display and table-dialog controllers, the marker table, the detached trace forms, the toolbar, the status bar, the color feature, GPIB, scaling, the self test and so on. Each step sits in its own try/catch. Every catch is written as catch (Exception obj) and then assigns obj to a method-level variable ex, which was declared beside exception at the top of the method. After that it uses ex. It either sets exception outright or sets it only when exception is still null, and then passes ex to WriteErrorToEventLog. The outer catch at the end does the same before logging the initialization failure.

The shared ex carries nothing from one step to the next. Each handler writes it first and reads it only inside that same handler. The only state that truly crosses steps is exception, which records the first failure (the first two handlers overwrite it unconditionally) and is rethrown near the end. Keeping ex at method scope makes a reader wonder whether some later code depends on its last value. It also adds a dead-looking assignment to every handler. Probably the cleanest reading is one where each handler's exception exists only inside that handler.

My plan is to delete the method-level declaration of ex and rename each catch variable from obj to ex, dropping the ex = obj line. The bodies then compile unchanged, because they already refer to ex. I pick this over keeping obj and rewriting every body to use it, because it touches far fewer lines and the existing calls to WriteErrorToEventLog(..., ex) stay as they are. The method-level declaration has to go for this to work. C# rejects a catch variable named ex inside a scope where an enclosing local ex is already declared. The inner catches all sit inside the outer try, and the outer catch is a sibling of that try, not nested in it. So once the top-level declaration is gone, none of the catch-scoped ex names clash.

Before doing this I still need to check that nothing else in the method reads the method-level ex outside a catch block. A likely spot is the stretch between the self-test step and the final throw exception. If some code there did read it, it would depend on whichever step failed last, and removing the declaration would stop the build. That would be a real behavioral question rather than a rename. exception keeps its method-level declaration and its role, and the header comment about non-fatal steps and double logging describes behavior that this cleanup does not touch.

Edge cases are about equivalence. Under the old code the value assigned to exception was always the current handler's own exception object. The same is true with a catch-scoped ex. The first-failure rule stays the same in every handler. The GPIB handler's comment about startup continuing stays with its code. The outer catch logs the same exception object it receives.

A test should pin down that behavior is unchanged. When a single step such as InitializeToolBar throws, the event log should get that step's message with that exact exception, and the same instance should be rethrown and logged again by the outer handler. When two later steps both fail, the first failure should be the one rethrown. When the front panel step fails, exception should hold that failure.